Tab and screen titles in the Obbetix app cannot be bound to dedicated translation keys. Views need properties for the live, replay and consent tab titles, for the replay main header, and for a no-connection message. Each should come from the existing translated strings, so these labels appear localized rather than missing or hard-coded.

Right now the translations class exposes only a few tab strings. Tab_Consent returns consent_tab_bottom and Tab_Radio returns radio_tab. There is nothing named for the live or replay tab titles, for the replay header, or for a connection failure message. So any view or binding that expects those names has nothing to read. I'll add thin getters that forward to the Translations resources, following the existing one-line style. Tab_Live_Title and Tab_Replay_Title map to live_tab and replay_tab. Tab_Consent_Title reuses consent_tab_bottom. ReplayMainHeaderTitle reuses replay_tab. Common_No_Connection points to common_error_generic, because I'm not creating a dedicated resource string for it here.

I'm keeping Tab_Consent rather than renaming it. Other code probably still reads it, and that needs a look. The tab list that builds the uppercased headers switches to Tab_Consent_Title. Both properties return the same text, so the visible label does not change. A test should check that each new property returns its mapped resource and that the uppercased consent header is unchanged.